The test harness in Module Program misbehaves across steps and restarts. Restart always asks the main form to close and waits for the UI thread, so it breaks when the program is not running, for example after a step has already closed it. The record of dialogs already answered lives for the whole test run, so a dialog form that is hidden and shown again is never answered a second time. Each step should answer only its own dialogs, and Restart should work whether or not the program is running.

Restart currently calls Run with a step that closes Main, joins the ui thread for up to 30 seconds, then calls Start. Run starts by calling BeginInvoke on Main. If the ui thread was never started or has already ended, that call has no live form to post to, so Restart fails before it reaches Start. I will close and join only when ui exists and IsAlive, and call Start in every case. The doc comment should say it closes the program only if it runs.

The answered set is a module-level HashSet of Form, and Answer skips any modal form it cannot add. Since nothing ever clears it, a form answered in one Run stays marked for every later Run, including Runs after a Restart. A form object that is hidden and shown again, rather than disposed, would never get its next answer. The step would then wait until the 120-second limit and throw a TimeoutException, or leave answers queued so Assert.Empty(left) fails. The set also keeps every form it has seen alive. Clearing the shared set at the start of each Run would work, but a local set created in Run and passed to Answer ties its lifetime to the step that needs it. Within one Run the set still stops the polling loop from answering the same open dialog twice.

Tests should pin down that Restart brings up a new program that keeps saved settings such as language, palette and bounds. They should also check that a dialog can be answered in one step and then answered again in a later step or after a restart.